Signature info from CadesUtil.GetSignatureInfo never includes the timestamp for signatures that actually carry one, such as PAdES AD_RA signatures. TimeStamp stays null, so callers cannot show when or by whom a signature was timestamped. It should read the signature timestamp and report its generation time and issuer.

Right now, for each SignerInfo, the code walks si.SignedAttributes looking for the timestamp attribute. It then parses the first value as a BouncyCastle TimeStampResponse and reads TimeStampToken.TimeStampInfo.GenTime and SignerID.Issuer from it. Both steps are wrong. The signature timestamp is an unsigned attribute, because it is added after signing over the signature value, so the signed-attribute loop never finds it. And the attribute's value is the timestamp token, a CMS SignedData, not a whole TSA response. So I switch the enumeration to si.UnsignedAttributes. I build a TimeStampToken from a CmsSignedData over cao.Values[0].RawData. Time and IssuerName are then read straight from the token. I keep the ToLocalTime conversion and its comment about depending on the server time zone, and the null check on Issuer stays.

The existing test that expects a null TimeStamp for a signature without one should still pass. A new test should sign a PDF with AD_RA and pull the CMS out of /Contents using the ByteRange. It should then assert that the signature is valid and that TimeStamp.Time falls within a few minutes of now.